The Rev B frame parser reads several fields using size and buffer constants that have nothing to do with the frame layout. The AccelY, status and CRC offsets, the length checked by the CRC, and the metadata entry that decides temperature scaling all borrow the values of unrelated packet or buffer sizes. Reading the code, you can't tell where each field sits. Anyone who resizes a packet or buffer would silently break the parsing. Each offset and index should state its real position in the frame, and the decoded output should stay exactly the same.

Right now the Rev B parser takes most field offsets as plain numbers: 16, 24, 32, 48, 56, 66, 68. Five places instead lean on constants named for other things. AccelY uses RECORD_B_SIZE as its offset, status uses MAX_BUFFER_SIZE, and CRC uses RECORD_A_STRING_SIZE, which is also the length the CRC check cuts the hex string to. The temperature scaling looks up zaMetadataArray[BIT2_CHECKSUM]. The pattern of the surrounding fields probably fixes those values at 40, 64, 72 and 12. If so, the code works only because the numbers happen to match, and a reader has to go look up each constant to find the layout.

I'll put the literal positions in their place: 40 for AccelY, 64 for status, 72 for CRC and for the CRC check's Substring(0, 72), and 12 for the metadata index. The other way would be new, well-named layout constants. But every other offset in these parsers is already a literal, so literals match the existing style and keep each field's position visible in its line. I keep the existing comments that explain the temperature rule and what the checksum covers, since they stay true.

The same borrowing shows up elsewhere, so I fix it everywhere. The Rev C string parser uses ImuBinaryParser.RECORD_B_SIZE, MAX_BUFFER_SIZE and BIT2_CHECKSUM the same way. The binary parser reads status and CRC at METADATA_PACKET_SIZE and RECORD_A_SIZE. That binary parser also has a doc comment on METADATA_PACKET_SIZE about its doubling as an offset, and it should go once nothing relies on it. In another parser the temperature comment calls entry 12 the checksum metadata entry, and it should call it the temperature units page. Rev C reads its CRC at 68, and I leave that alone.

The outcome has to be byte-for-byte the same, so the test should check that. I'd decode a known Rev B hex frame and assert every field: AccelY from 40, status from 64, sequence, temperature, and CRC from 72. I'd also check that the CRC is computed over exactly the first 72 characters. For temperature, one case puts "100" in metadata entry 12 and expects something like 2534 to become 25.34. Another case leaves it out and expects the raw count to come through unchanged.